The Office theme enumeration from the shared Cof interfaces has renamed several of its members to a year-based naming style. The Office 2007 blue, silver and black themes, the Office 2013 light gray theme, and the Office 2016 dark gray, black, colorful and white themes all have new names. Our theme utility class in the controls project still uses the old names and no longer compiles against the updated interfaces. Please bring it in line with the new names. Every theme must keep exactly the border style, colours, scrollbar theming and colour scheme it gets today.

This utility class turns the current `CrCofGlobals.CofApplication.OfficeTheme` into visual settings through a series of switch statements. These cover the tree view border style, the border colour, the grid header colour, whether scrollbars are themed, the `Office2007ColorScheme`, a panel background colour, and three grid selection colours. Each switch names specific `OfficeThemeEnum` members. Several of those members now have different names in the interfaces library, so every reference to them fails to build. Nothing about the behaviour is wrong. The only problem is that the identifiers are out of date.

The renamed members are `Office2007Blue`, `Office2007Silver`, `Office2007Black`, `Office15LightGray`, `Office16DarkGray`, `Office16Black`, `Office16Colorful` and `Office16WhiteWhiteText`. Many other members used in the same switches keep their names. These include `OfficeWindows`, `Office2007Blue2`, `Office16LightGray`, `Office16DarkGrayText`, `Office12BlueOfficeXP`, `Office15`, `Office16`, `Office15WhiteOfficeXP`, `Office16WhiteOfficeXP` and `Office16BlackOfficeXP`. The result is an uneven mix. The 2013 light gray theme gets a year-based name, but the 2016 light gray theme keeps its `Office16` form. I will leave the unchanged names as they are and not try to make them consistent here. Renaming something the library did not rename would break the build again.

I could add aliases, cast through integer values, or put a small mapping layer in front of the enum. I am not doing any of that. The enum belongs to the interfaces library, so a local alias would only hide a mismatch if the values ever moved. A straight rename of each case label keeps every switch readable against the real enum. The sibling structure pane and tab renderer code probably needs the same treatment, since it matches on these themes too, along with the renamed version and taskpane enums. Other callers across the solution probably need a check as well.

The main thing to watch is that each old name maps to exactly one new name with the same meaning. `Office16WhiteWhiteText` becoming `Office2016_white` is the mapping I most want to confirm against the enum's documentation or values. If two old names collapsed into one new member, the grouped case lists would end up with duplicate labels and fail to compile, so the compiler guards against that. The panel background switch groups the dark gray, black, colorful, dark-gray-text and white themes so that all of them return `SystemColors.Window`. That grouping has to stay intact. The light gray case in the border switch must still fall through with `Office16LightGray` to `BorderStyle.None`, which keeps its comment about both light gray themes accurate.

The three selection colour switches list nearly every theme and then fall into `default`. Those explicit labels do nothing at runtime but serve as a record of the themes considered. I will rename them in place rather than delete them, so the list stays complete. The header colour and scrollbar switches only distinguish `OfficeWindows` and the three 2007 themes from everything else, and the colour scheme switch only the three 2007 themes. For them the rename is mechanical, and their `default` branches stay untouched.

A test should iterate over every `OfficeThemeEnum` value and record each property this class exposes. That record should match what the class produced before the rename. It must pin down the renamed members in particular: the 2007 blue, silver and black colours, the 2013 light gray background and its border of `None`, and the `SystemColors.Window` result for the 2016 group. A clean build against the updated interfaces is the first check, but only the value comparison shows that no theme was silently moved into a `default` branch.